The flag on model objects that marks a record as just inserted by the get-or-create helpers has an unclear name, Freshy. Readers of Plugins, the resource import and the helpers have to look up what it means. It should get a name that says plainly that the row was newly inserted.

Right now both GetOrCreateGeneric helpers query first. On a miss they run the insert inside a transaction, query again and set Freshy = true on the object they return. Callers branch on that flag. Plugins overwrites the stored fields when Freshy is false, and the resource path either inserts into ResourcesFullText or upgrades a previously skipped NoRobots row. The behaviour is fine. The name Freshy does not say what it marks, so the doc comments have to explain it every time. I'm renaming it to IsNewlyInserted, which says the same thing directly.

This is a pure rename. Nothing else changes: the default stays false, the second-fetch null case stays as it is, and no logic moves. The property lives on both base classes, BaseModel and the Welbetor.Models one. I'll change both declarations, every assignment in the helpers, the Plugins and resource checks, and the doc comments that mention it. I'll then search the project for any leftover Freshy references, including serialization or UI bindings, because they probably won't fail at compile time. A test should check that the flag is true only after an insert and false when the row already existed.